Every plugin test class builds its own copy of the host's UpdateText message, and the copies have drifted apart: Text6 is empty in one and "six" in others, and one omits ShowCaptionMode. All plugin tests should send the same message shape, so results stay comparable and a format change happens in one place.

In this test class, Update always builds a dictionary with TextFixed set to true, the given UpdateTranslation, ShowCaptionMode 0 and an empty Text6, then fills Text1 to Text5 from the arguments, padding with empty strings. The VCas tests do the same but take fixedText and set Text6 to "six". The Bouyomi tests take text1 separately, leave out ShowCaptionMode, and also use "six". I want one builder in TestSupport that takes fixedText, translation and the texts, and I want each class to keep its existing Update signature as a thin wrapper so no test body has to change. Here the wrapper passes true for fixedText. Bouyomi joins text1 with the remaining texts, which needs System.Linq there.

The one real behaviour change in this file is that Text6 becomes "six" instead of empty. I still need to check that no test here relies on Text6 being blank. Probably none does, since only Text1 to Text5 are filled from the arguments. Bouyomi messages will now also carry ShowCaptionMode 0. The existing tests in all three classes should pass unchanged, which confirms that the shared message matches what each plugin expects.